This presenter does not build against the current view and navigation APIs. The source menu call no longer matches the view's signature, and the seed navigation uses a type that navigation no longer takes. It should compile and behave as before: the source menu opens, and tapping a seed navigates to it.

The presenter calls View.ShowSourceMenu with only the source, but the view method now probably takes two more arguments, an index and an extra reference. In the content handler I pass 0 and null. I expect those are the neutral defaults, but I still need to check what the view does with them. The cast `source as Source` stays, so a non-Source still arrives as null and the menu has to cope with that. In the seed handler, NavigationManager.Navigate takes an ObjectModel, so I cast source.Seed to ObjectModel instead of SelectableObjectModel. The guard stays the same: a null source, a null seed, or the seed being the current user means nothing happens.

Once the cast is gone, the ViewModels using directive is probably unused, so I drop it. A test with a stub navigator should check two things. Activating a seed that belongs to another user records exactly one navigation. Activating the current user's own seed records none.